When I ask for the per-sensor bar graph in maximum mode, the chart title says maximum but the graph's analysis mode is still set to average pressure. Anything that reads that mode treats a max chart as an average chart. The mode should match the chosen variant.

Right now the bar-graph routine sets `modemanipulation` to BARGRAPH and always sets `modeanalyse` to MOYPRESSCAPT. It does this whatever `moyoumax` is. The title already branches on `moyoumax`: value 0 gives the "moyparcapt" text, and another value probably gives a max title. So the routine labels the chart correctly, but the stored mode goes stale whenever a caller asks for maximum. Other code probably keys off `modeanalyse`, for example when the graph is refreshed or redrawn after a resynchro, so a max view could come back as an average.

The fix is to choose the mode from `moyoumax` the same way: MAXPRESSIONCAPT when it is 1, MOYPRESSCAPT otherwise. That keeps 0 and any unexpected value on the old behaviour. I still need to check whether the title branch treats values other than 0 and 1 the same way. A test should build the bar graph with `moyoumax` 0 and 1 and assert the resulting `modeanalyse` for each.